The enemy damage calculation in EnemyCardBattleBehavior is hard to read. Every step (hero talent bonus, strong-boss and slayer bonuses, vulnerability and resistance, combo and rail boost) wraps the arithmetic in a cast to int and back to ObscuredInt. The same clutter appears in the campaign enemy health setup and in the Venom Spit skill's damage call. I want these expressions written as plain arithmetic, so the formulas are easy to check against the comments that describe them. Every damage and health number must come out exactly as it does today, including how each step rounds and how integer division drops remainders.

Today each stage of the damage pipeline does the same thing. It unwraps `_amount` with `(int)`, does the math, and wraps the result again with `(ObscuredInt)`. The talent step also unwraps `TalentEffectAmount` before dividing by 100f. The combo and rail steps pass the unwrapped value into `Mathf.RoundToInt`. The casts add nothing to the formulas. They only hide which numbers are being multiplied, and they make the comment examples harder to check by eye, such as 7 resistant becoming 3 or 30 with boost 0.2 becoming 36.

The cause is probably just habit. ObscuredInt converts implicitly to and from int, so the compiler would insert the same conversions anyway. My plan is to drop the explicit casts and let those implicit conversions do the work, leaving the order of operations untouched. I could add helper methods or move the whole calculation to a local int and wrap it once at the end. A local int is tempting, but it changes the structure more than needed. Plain expressions are the smallest change that reads cleanly and clearly keeps behaviour.

The main risk is a change in arithmetic types. `_amount * 5` and `_amount / 2` must still be integer operations. If ObscuredInt converts to int, they stay integer, so resistant still truncates, and 7 still becomes 3. In the combo and rail lines the int is promoted to float and rounded by `Mathf.RoundToInt` as before. The talent line divides an int by 100f, rounds, and adds 1, which matches the current form.

The slayer bonus lines need care. If `GuildBossSlayerBonus` or `WorldBossSlayerBonus` is a float rather than an int-like type, the old explicit cast could have truncated a float product. The new assignment would then either fail to compile or behave differently. I still need to check their declared types. I also need to confirm that ObscuredInt really defines the implicit conversions I am relying on. The same applies to `TalentEffectAmount`.

The other call sites follow the same pattern. In EnemiesUISection, the campaign health line currently casts `Health` to int and the multiplier to float. That becomes a plain multiply inside `Mathf.RoundToInt`, assigned to `MaxHealth`, which should still give 201 × 1.25 rounded to 251. In ActiveSkillBehavior_VenomSpit, `damage` is already an int from `Mathf.RoundToInt`, so `DealDamageToEnemy` can take it directly. It is worth checking whether other places do the same round trip.

A test should pin the outputs of each step with the examples in the comments. A talent amount of 40 should give ×1 and 150 should give ×3. A strong boss should multiply by 5. Vulnerable should double, and resistant should halve with truncation, so 7 becomes 3. A combo or rail boost of 0.2 should turn 30 into 36. Campaign health of 201 with a 1.25 multiplier should give 251. Running the same inputs through the old and new expressions and asserting equal results guards against a silent change from int to float.